When a PelbeRen update fails partway, for example because a download goes wrong, the watcher still exits immediately as if the update worked. The user never sees what went wrong. On failure the process should stay alive so the error stays visible in the progress window until the user closes it.

Right now the try block calls UpdatePelbeRen and then unconditionally calls Environment.Exit(0). UpdatePelbeRen waits for the Revit process to close, sleeps 3000 ms, then calls DownloadFilesFromServer, which forwards to _hostService.DownloadAllFiles with the DLL paths from Paths.GetAllPaths(). Nothing reports success or failure back up the chain. A download problem that DownloadAllFiles handles internally, rather than throwing, therefore falls straight through to the exit and kills the progress window along with its error message.

I'll have DownloadAllFiles return a bool and pass it up through DownloadFilesFromServer and UpdatePelbeRen. The caller then exits only when that value is true. I prefer this to throwing on failure because the existing catch already handles exceptions separately, and the progress window probably shows failures itself, so a plain result is the least intrusive way to say "don't exit." The host service's DownloadAllFiles signature, and any other callers or implementations of it, still need a look and an update to return true only when every path succeeds. A test should pin down that a false result from the host service keeps the process from exiting and that a true result still exits.